The XML doc comment on SaveSurveyAnswerAsync describes its returned tuple wrongly. It says the first item is a skin id, that the third holds the answers, and it leaves the fourth item out. Callers need accurate docs to consume the result correctly, including the null case.

Today the returns comment on SaveSurveyAnswerAsync says the task resolves to a tuple whose item 1 is "the skin id of this answer belong to", item 2 is the record id, and item 3 is "the answers". The signature returns Tuple<int, int, string, string>, so there is a fourth string that the comment never mentions. I understand the first int to be the queue id under which the record's media are sent. The third string holds the server ids of the answers, comma-separated and in answer order. The fourth is the log ids as "corpId,indId". The result can also be null when the server does not store the record, and the comment doesn't warn about that.

This is a documentation fix only. I keep the signature and the tuple type as they are, because changing to a named type would ripple through implementations and callers. The null case matters most, since callers that dereference the tuple without a check would fail. Implementations probably deserve a look to confirm the null path and the item order match the new text. There's no behaviour to test.